In SpawnTimer, the local variable holding the first spawned timer instance has a generic name, usedGameObject. It does not say which of the two spawned timers it is. I want it renamed so it clearly matches the "spawn left -> right" step. Readers should be able to tell the two timer instances apart, and behaviour must not change.

SpawnTimer instantiates TimerGameObjectPrefab at the origin and stores it in usedGameObject. From that object it takes TimerObject from child 0, sets TimerObjectParent, and gets timerRenderer. It then finds timerBoutRond through GetComponentInChildren<SpriteRenderer>() and gets its SpriteRenderer. A comment marks this block as "spawn left -> right", and a "spawn right -> left" block comes next. The name usedGameObject says nothing about direction, so the two spawns are easy to mix up. I am renaming it to gameObjectLeftToRight, which mirrors the comment.

This is a pure local rename. Every use is inside this block: the TimerObject and TimerObjectParent assignments and the timerBoutRond lookup, so all of those must change together. The fields themselves stay as they are. The right-to-left block probably has its own variable, and I should check it does not already use the new name. No behaviour changes, so no new test is needed beyond confirming that the project still compiles and both timers still spawn.